The camera-control code no longer builds cleanly against the HTTP protocol layer. Calls pass response-type names that the layer probably no longer accepts, and the code pulls in a document namespace it does not use. It should compile and keep the same request behaviour.

In this file the app-data GET passes ProtocolHttp.ResponseTypes.Typeheader to HttpGet. It then reads resResult.Headers to get the header size. Other call sites in the module still use names like DEFAULT, Binary and RES_TYPE_BINARY, which I am aligning on the single Byte member. Typeheader is probably another leftover name. I could re-add the old aliases to the enum, but that leaves several spellings for one meaning. Moving every caller to Byte keeps the protocol surface small. The using for AcDocument is not referenced in this file, so I drop it rather than keep a dependency on that namespace.

I still need to check that a Byte response fills Headers the way Typeheader did. If Headers comes back null, the header-size branch is skipped silently. A test should send the app-data GET against a stub server, then assert that Headers is non-null and that the computed header size matches what the server sent.